A promo event config today carries no data, so scripts that switch on offers or sales cannot tell one event from another. Each promo event needs an integer tag that is stored, copied and serialized with the rest of the config. Then an event can be replaced or turned off by its tag, and events with the same tag do not pile up.

ConfPromoEvent is an empty meta struct. reset and copyFrom do nothing, writeFields and readFields touch no data, and getFieldsCount returns 0. The code that keeps the active promo events needs a key for each one, so that turning on an event replaces an earlier one with the same key and turning one off removes it. Nothing on the struct can serve as that key. Matching on object identity would not work either, because clone and copy produce separate instances. I am adding an int tag and wiring it the same way the generated structs around it handle their fields. reset sets it to 0, copyFrom copies it, writeFields writes it with WriteI32, readFields reads it with ReadI32 and logs "Failed read 'ConfPromoEvent.tag'" on error, and getFieldsCount returns 1.

The wire format changes, so data that was serialized before, with no fields, will now fail to read. Those sources probably need to be regenerated or checked. A default of 0 means every untagged event shares one tag, so adding one such event replaces another. A test should round-trip a tagged event through write, read, clone and copy, and check that the tag survives each step.